The database helper's CreateTable(tableName, parameters) is a stub. It ignores both arguments, creates nothing and always returns false, so callers cannot set up a table through the helper and get no way to tell success from failure. It should build a real table from the given parameters, with one column per parameter named after ParameterName and typed from its DbType and Size. The table and column names should be quoted in the configured provider's style. It should return true only when the table actually exists afterwards.

Today CreateTable returns false without touching the database or its arguments. I build the column list from the DbParameter array, because that is what callers already pass. Each column gets its ParameterName wrapped in DbSymbol.LeftSymbol and DbSymbol.RightSymbol, followed by a SQL type. I then run "CREATE TABLE" through DBProcessor.ExecuteNonQuery. For the return value I don't rely on the statement not throwing. I check whether tableName shows up in GetTableNames(), which makes the documented meaning, true once the table exists, something the method actually confirms.

The type mapping goes in a small private ColumnType switch on DbType. Integers widen to SMALLINT, INT or BIGINT so that unsigned values up to UInt32 fit. Currency, Decimal and VarNumeric become DECIMAL(18,4). Date and time types map to DATE, TIME or DATETIME. Size matters only where it makes sense. Binary and Object become VARBINARY(n) when Size is positive and BLOB otherwise. The fixed-length string types become CHAR(n), with a minimum of 1. Everything else, strings included, becomes VARCHAR(n) or TEXT. These are generic names, and some providers will probably accept only part of them. Another option is to ask the provider for its own type names, but that would take a per-provider lookup, so I keep to one portable table for now.

Some edge cases. An empty parameter array produces "CREATE TABLE x ()", which will fail at the database. A table that already exists will probably make ExecuteNonQuery throw rather than return. The existence check compares names exactly, so a provider that changes case could report false after a successful create; I should look at how GetTableNames returns names. Tests should check the generated column types for each DbType group, the Size handling, the quoting, and that a created table makes the method return true.